When a stored row has a no-go condition, the no-go panel and its condition, first-value and second-value fields show the wrong data, or the row is not highlighted at all. The panel should appear for the right rows and show that row's actual condition and limit values.

For each grid row, the loop checks whether the no-go condition column of the matching DataTable row is non-empty. If it is, it shows NoGo_Panel, paints the row Khaki, and copies the condition and its two values into NoGo_Condition, First_Value_Nogo and Sec_Value_Nogo. Today it reads columns 11, 12 and 13. These look one place too far along. The condition appears to live at index 10, with the two values at 11 and 12. So the emptiness test looks at the wrong field and every label gets its neighbour's value. I'll shift all four reads down by one together. The check and the three label assignments have to stay on the same base index, or the panel could open with mismatched text.

I'll keep the existing loop and catch as they are. The comment says the grid's extra new-row reads past dt and ends in the catch after the real rows. Moving the indices doesn't change that. I still need to check whether other code reads these dt columns with the same off-by-one. The column order comes from wherever the table is filled, so I should confirm index 10 really is the condition column. A test should load a row with a known condition and values and assert the panel, the highlight and all three label texts. It should also check that a row with an empty condition stays unhighlighted.